When the insurance screen loads a scenario with no second individual's insurance record, it fails. The lookup for the second individual's disability and long-term care data throws an index-out-of-range error, so the screen cannot show that scenario at all. This happens even though the code already tries to handle a missing second individual. A scenario without a second individual's record should open normally. The second individual's disability amounts and percentages should read zero, and its "suppressed on retirement report" and "has long-term care" boxes should be unchecked. Values from a previously loaded scenario must not carry over.

Right now the code fetches the second individual's Scenario_InsuranceIndivRow by running Select on Scenario_InsuranceIndiv, filtering on drv.Indiv2InsuranceIndivID, and taking element [0]. After that it checks whether indiv2 is null. That check can never be reached in the case it is meant for. If Select returns an empty array, indexing [0] throws before the null test runs. So the guard is dead code, and a scenario with no matching second-individual row crashes the load. The fix is to use FirstOrDefault on the result array instead of [0]. That returns null when nothing matches, the cast of null to the row type is fine, and the existing null check does its job. This assumes System.Linq is already imported in this file, which I still need to confirm.

Making the lookup safe does not finish the job. When the row is missing, nothing writes to the Indiv2 controls, so they keep whatever values the previous scenario left in them. The user would then see another scenario's disability figures and checkbox states, which is misleading. I'll add an else branch that clears every control the true branch sets. That means the long-term and short-term company disability monthly benefit fields, the disability monthly benefit fields and the taxable disability percentage fields all go to 0.0, and both Indiv2 checkboxes go to false. I'll keep the control list matched to the true branch so nothing is left behind.

A test should load a scenario with a matching second-individual row and check that the fields get filled. It should then load one without a matching row and check two things: the load does not throw, and all eight Indiv2 controls are reset.